This comments test file keeps its own private reflection helper for calling the main window's event handlers, even though the shared test support already provides one that other test files use. The two copies can drift apart in how they find handlers, pass the sender and pump messages. I want these tests to call handlers the same way the rest of the suite does, so there is one place to maintain.

Right now the file has a static Run that looks up the named method on frmImage by reflection, including non-public instance members. It invokes that method with the given sender and EventArgs.Empty, then calls Application.DoEvents. Two tests use it inside TestSupport.WithDialogs: the ruler-scale import through tiImportActualSizeScaleMain_Click, with the menu item as sender, and the info dialog through tiMainInfoComments_Click, with no sender. TestSupport.Handler already does the same job elsewhere in the suite and accepts a sender and optional event args. So I will delete the local copy and have both call sites use the shared helper, keeping the same handler names and the same sender.

The one behaviour I must not lose is the message pump after the call. Both tests depend on the dialog being shown and captured, so I still need to confirm that Handler pumps messages, or at least that WithDialogs catches the modal form without it. I also want to check how Handler reports a handler that throws, since the existing asserts assume failures come through clearly. Once Run is gone, the System.Reflection import may no longer be needed here; I will check whether anything else in the file still uses it. The existing assertions already cover this: the scale import still marks the ruler scale as set, and the info dialog still shows the typed comment.